When settings are loaded from the database, the UTC.NEWSLETTER and UTC.NOTIFICATION timestamps overwrite the margin timestamp. The newsletter and notification times never get their own values, and margin can end up wrong. Each key should set its own timestamp.

The loop reads rows from SQLreader and switches on the key. For "UTC.NEWSLETTER" and "UTC.NOTIFICATION" it parses VALUE with DateTimeOffset.Parse and assigns the result to QuameLin.DateTimeUtc.margin, the same target as the margin case above them. This is a copy-paste slip. Whichever of the three keys comes last in the result set decides margin. The newsletter and notification fields keep whatever default they had. The fix is to point each case at its own field, newsletter and notifikation.

I'm keeping the field name notifikation as it is, since other code probably refers to it by that spelling. Renaming it would go beyond this fix. The parsing stays the same. A test should load rows holding three distinct timestamps and check that margin, newsletter and notifikation each get their own value, whatever order the rows come in. It's also worth checking how code that reads newsletter and notifikation copes with real values now that they get set.